The rules group screen shows stale or wrong state after several actions. Saving rules for a group succeeds, but the group keeps showing its old maximum weight until the screen is reloaded. Deleting a group clears the editor, but the deleted group stays in the group list and can still be picked. When a user picks a group while the screen is still loading, the selection can jump back to "Default". Error notifications are also stamped with local time, although the field is meant to hold UTC. The screen should reflect each outcome right away and keep the user's choice.

Right now the save path checks `wcfSaveRulesResponse.ErrorCode == 0` and then only shows a success notification. `_maxWeightForRuleGroup` is what gets sent. The `MaxWeight` on `_selectedRulesGroup`, the object the list and bindings hold, is never updated. So anything bound to that group's `MaxWeight` keeps the old value until the groups are reloaded. When the save succeeds I'll copy `_maxWeightForRuleGroup` onto `_selectedRulesGroup.MaxWeight`, inside the success branch only, so a failed save leaves the displayed value alone. I prefer this to refetching all groups from the service, which costs another round trip and probably resets the selection.

Delete has the same kind of gap. If the service reports a failure, the method notifies and returns early. That part is fine. On success it clears `SwsRulesEditorVm.SwsRulesInEditorVmList` but leaves `currentRuleGroup` in `RuleGroupsListViewModel`. I'll remove `currentRuleGroup` from that collection right after clearing the editor. Removing the selected item from a bound collection will probably push the selection to null, which runs the `SelectedRulesGroup` setter. I need to check that the setter copes with null, since it loads rules and raises the change that the delete button binding relies on. I also need to confirm that `RuleGroupsListViewModel` is an observable collection whose `Remove` takes the group object. If so, the list view updates without more work.

The startup selection is a race. The code runs `Task.Run` on a pool thread that polls every 100 ms while `SelectedRulesGroup` is null, looking for "Default". When it finds it, it dispatches `SelectedRulesGroup = defaultGroup` onto the UI thread. Between the null check on the pool thread and the dispatched call running, the user can already have clicked a group, and the dispatched call then overwrites that choice. The fix is to re-check on the UI thread itself: assign `SelectedRulesGroup ?? defaultGroup` inside the dispatcher call. That keeps a choice made in the meantime. I'm not adding a lock or a cancellation token, because the dispatcher already serializes UI-thread writes and a null check there is enough. One side effect: when a selection already exists, the setter still runs with the same value. I should check whether the setter bails out on an unchanged value or reloads rules again. The comment above the loop needs updating to say the user's choice is kept. The comment's point that the loop never ends if "Default" never appears and nothing is selected stays true, and I'm not changing that here.

Every error notification in this class sets `DateTimeCreateUtc = DateTime.Now`. That includes save failures, delete failures, rules-not-found and the internal service error catches. The property name says UTC, so on any machine not at UTC offset zero the stored time is wrong, and code that treats it as UTC when converting it to local time shifts it twice. I'll change all of these to `DateTime.UtcNow`. The success notifications whose timestamp lines I'm not touching also need a look, to make sure they don't still use local time. Whoever displays these times should convert from UTC, and that consumer needs checking too.

Tests should cover four things. After a successful save, the selected group's `MaxWeight` equals the weight that was sent, and after a failed save it is unchanged. After a successful delete, the group is gone from `RuleGroupsListViewModel`, and after a failed delete it is still there. If a group is selected before the dispatched default assignment runs, that selection survives. Notification timestamps should have `DateTimeKind.Utc`.